The XML base types (the NortaZa settings holder with its static XanaDu flag, the reader factory PelnoLix, and the relation and attribute helpers) are moving out of the PelroTro.VelbeTra namespace. The Erstabgabe/Hinzu/HinzuDelete test initialisers still refer to VelbeTra.NortaZa and will not compile once it moves. They need to build and behave as before.

Today Init2ReaderErst7, Init2ReaderHinzu7 and Init2ReaderHinzuDelete7 each set VelbeTra.NortaZa.XanaDu to false before loading InputErstabgabe7 and setting VorgabeKoordinatenSystem to ETRS89_UTM33. With NortaZa now in the PelroTro.FM_XmlBasis namespace, that qualified name no longer resolves. So I point the three assignments at FM_XmlBasis.NortaZa.XanaDu. The other test files already do the same with the fully qualified PelroTro.FM_XmlBasis prefix. I could add a using for FM_XmlBasis and shorten the name instead. But this file already qualifies VelbeTra members inline, such as PelroTro.VelbeTra.gml_, so keeping the qualifier is more consistent and avoids ambiguity if a NortaZa-like name exists elsewhere.

XanaDu is static, so the value must still be set before any reader is built. The order here stays the same. gml_ apparently stays in VelbeTra, and this still needs a compile to confirm. Any reference to PelnoLix elsewhere in this file probably also needs its new location, PelroTro.PelnoLix, and I should check for that. The existing tests for these three scenarios should compile and pass unchanged, with XanaDu read as false during both reading and writing.